The adjacent-node search on the 16-point grid can pick a neighbour that is not the closest one to the target. Any later neighbour that beats the current node overrides a nearer one found earlier. Routes toward a target therefore take odd detours. It should always return the nearest neighbour.

The search keeps its current pick in t and walks the candidate neighbours in a fixed order: cgp-4, then cgp+4, then cgp-1, then cgp+1, with guards that stop row wrap-around at 0, 4, 8, 12 and 3, 7, 11, 15. The problem is that every candidate is measured against gridpoints[cgp], the starting node, not against gridpoints[t], the best so far. So the last neighbour that beats the start wins, even if an earlier one is closer to tl. My fix is to compare each candidate against gridpoints[t]. That turns the chain into a running minimum and keeps the structure and bounds checks as they are. I could gather the candidates and take a minimum in a loop instead, but the small change is enough. Because the comparison is a strict >, ties still go to the earlier pick.

The tests in NetworkTests encode the old behaviour and need updating. findclosestadjacent(7, (150, 32, 700)) now gives 11, not 6. The path from GridPoint1 to GridPoint15 now runs through 5, 9, 10, 14 and then settles on 15. I should also check whether any check before cgp+4 still compares against cgp.